Voices of some characters play from the wrong folder, or fail to load at all. The character table's voice_path holds a root-path id, but the voice lookup treats it as a 1-based position in the root-path list, so the two only agree while ids happen to match positions. Voice lookup should resolve the root path by its id. Separately, other UI code needs access to a voice channel's AudioSource.

In the voice controller, both places that match a voice name against LoadAvgchar set numChara from group_value minus one, which is right because the group number is 1-based. They also set numroot from voice_path minus one, which is wrong: voice_path is a Rootpath id, not a position. The database side is moving to a lookup by id through GetRootPath for the same reason, so the controller should agree with it. I'll compute numroot as the position of the LoadRootpath entry whose id equals voice_path, using Array.FindIndex. When there is no such entry, FindIndex returns -1 instead of a usable index. How numroot is used later still needs a look, since -1 may fault where 0 was the fallback. The nearby comment should say the path is a rootpath id.

I'll also add GetAudioSource(channel), which returns VoiceChannelList[channel], so the UI manager can pass it on as GetAudioSourceVoice. A test should load a database whose rootpath ids do not equal their positions plus one, and check that a character's voice resolves to the folder with the matching id.